The virus-scan routine in VirusUtils is hard to read. The attachment-services object has a meaningless local name, its type is written out with a long fully qualified path, and the result of Save goes into a throwaway temporary. I want clearer, descriptive names and less noise there, with the scanning behaviour left exactly as it is.

The scanning code creates the attachment-services COM object, casts it to IAttachmentExecute and stores it in a local called qasstuff. It then sets the client GUID from typeof(VirusUtils).GUID, sets the source and local path to the filename, and calls Save, printing the result. In the finally block it calls ClearClientState whether or not a detection happened. The name qasstuff says nothing about what the object is. The constructor spells out global::ZalveLix.Framework.Windows.LowLevel.ShObjIdl.AttachmentServices, although the short name should probably resolve through the file's usings. qasret exists only to be printed on the next line.

I'll rename the local to attachmentExecute, after the interface it is used through, and shorten the constructor to AttachmentServices. Before dropping the global qualifier I still need to check that the usings bring ShObjIdl into scope and that no other AttachmentServices type makes the short name ambiguous. I'll pass Save's result straight into the Console.WriteLine call. The order of calls, the try/catch around Save and the finally cleanup stay the same, so existing scan tests only need to build and pass unchanged. The same tidying, renaming compinvoke to attribute, goes into COMInvoke in the other file.